Several places in this monitor/display code convert values to the type they already have. The play-rate handling takes the play rate from the frame header or from the per-image data and casts it to short before comparing it with the monitor's current rate. The channel-label drawing casts the text height to float before dividing it. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a narrowing conversion is hiding somewhere. Please remove them so the code states plainly what it does. Play-rate change detection and the label position must behave exactly as they do now.

When a new frame or image block arrives, the code reads `this.MonitorPlayRate` (or `GetParent().MonitorPlayRate`) as the old rate. It reads the new rate from `jHeader.PlayRate` or `imgDatas[j].currentPlayRate` and wraps it in a `(short)` cast. If the two differ, it raises `OnPlayRateChanged`. The same pattern appears in the fetch-and-convert block, in three image-data loops, and in the events further-processing block. Removing the casts is only correct if both source members are declared as `short`. If either one were an `int` or a `ushort`, dropping the cast would stop the code compiling rather than change what it does. So the compiler confirms this for me, but I still check both declarations so I know the cast never truncated anything. The `currentPlayRate != 0` guard and the comparison with the old rate stay as they are.

The label drawing computes `PrintStartPosition` as `ctrl.Height - sz.Height + (float)sz.Height/4`. Here I have to be more careful than with the play rate. If `sz` is a `SizeF`, which is likely since it probably comes from `MeasureString`, its `Height` is already a float, and `sz.Height/4` produces the same value. If `sz` were an integer `Size`, removing the cast would quietly turn a fractional quarter into integer division and shift the text. That would still compile, so I confirm the type of `sz` before I touch this line.

I am deliberately not restructuring anything else. The repeated play-rate blocks could be merged into a helper, but that is a separate change with its own risk. This pass should leave behaviour unchanged. The build needs to come out clean with no new warnings. A useful check feeds a header with a rate that differs from the current one and confirms `OnPlayRateChanged` fires with the same old and new values as before. It should also confirm that the channel label is drawn at the same position.